Choosing a customer on a bill by their id does not work reliably. The lookup compares the incoming id against the wrong customer field. When nothing matches, it reloads all accounts, retries, and then quietly leaves the invoice without the customer. Bills should pick up the customer whose customer id was passed.

Separately, every save adds a sales history entry that records the app version id as text, even though the version id is a number. The history model now expects a number, so these entries should store the version id as an integer.

The customer selection routine takes a string `id`. It searches `AccountsModel._allAccList._ActiveCustomerList` for the first entry whose `pid.ToString()` equals it. If nothing matches, it awaits `LoadAllAccounts()` once and searches again, and if that also fails it returns with the invoice unchanged. The id handed in is probably the customer's own id, which is `cosid`, and not the account's `pid`. That would make the match fail almost every time. The cost is a full reload of accounts followed by a silent no-op. Comparing `c.cosid == id` is the fix. I am not converting in the other direction, because the caller's id is what counts as the identity here. I still need to confirm that `cosid` is a string so the comparison compiles without a conversion, and that nothing else calls this with a `pid`.

The retry path keeps the same shape. It reloads once, searches with the same predicate, and gives up if the customer is still missing. Both lookups have to use `cosid`, or the retry would undo the fix. The `IsNullOrEmpty` guard already keeps an empty id out of this. Customers whose `cosid` is empty therefore never match by accident.

The second problem is that `SalesHistory.pelbevanId` is becoming an `int` in the model, with no default string. Both places that append a history entry currently assign `PelbevanPref._runtime._pelbevanVersionFileData.id.ToString()`. One is the order-saving path that uses `biller`, the other is the save path that uses `userName`. Once the property is an integer, these no longer compile. They should assign `id` directly, which is probably already an int given the `.ToString()` call on it. Keeping the value numeric means saved history carries a proper number and stops mixing quoted strings with numbers.

The part I need to look at carefully is old data. History entries already saved in order JSON hold `pelbevanId` as a string, whose default in the model was `""`. When those orders are read back into an int property, a numeric string may convert, but an empty string may fail, depending on how the history JSON is deserialized. I need to check that loading older orders still works and does not throw for that field. If it does throw, I need a tolerant way to read it. The comment at the second save site says the entry is removed again if the payment re-settle is refused. That removal should be unaffected by the property's type, but I will check it.

Tests should pin down the following. Selecting a customer by their `cosid` attaches that customer to the invoice without needing the reload path. A history entry created on save serializes `pelbevanId` as a JSON number equal to the version file id. An order saved earlier with a string or empty `pelbevanId` still loads.